Double-clicking the blank new-entry row, or any row without a product number, in the product list throws instead of being refused. It should show the same "please select a record" message the edit button shows and open nothing, matching the customer list.

Today ProductGridView_CellContentDoubleClick reads ProductGridView.CurrentRow.Cells["AAB002"].Value.ToString() and passes the result to a new EditProduct. On the grid's new-entry row that value is null, so the ToString call throws. A missing CurrentRow fails the same way. My fix is a guard at the top of the handler. It refuses a null CurrentRow, a null AAB002 value, or an empty string, shows "请选择要一条记录！", and returns. This is the same check and message the edit button uses, and the customer screen's double-click gets the same guard on AAC002.

I am guarding on the current row rather than reading e.RowIndex. The handler already opens whatever row is current, and checking e.RowIndex would mean reasoning about two different rows. A test should put the current cell on the first visible cell of grid.NewRowIndex, invoke the handler with matching event args, and expect no exception. The message box gets dismissed by the Stub.Press helper, which needs a new optional EventArgs parameter so it can pass DataGridViewCellEventArgs to grid handlers.